In the connection settings, the Database field gives no list of the databases on the chosen server. Users have to type the name by hand and get it exactly right. They want the field to offer the server's databases when the DBMS can list them. If the list can't be read, the error should be reported and the current choices left as they are.

DBConnection builds data sets from a ConnectionInfo, but it has no way to ask the server which databases it holds. Each DBMS lists its databases with its own query. The query providers are the natural home for that query, so the base provider gets a virtual databases query that returns null by default. Providers whose DBMS can list databases override it. My static GetDatabases on DBConnection takes the provider from QueryProviderFactory. If the query is null, it returns null without opening a connection. Otherwise it opens the provider's connection, reads the first column of every row as a string, and returns them as an array.

This code is called from a UI trigger, so a failure must not throw. It catches the exception, logs it, passes it to DBEventsHandler listeners through SendError, and returns null. The caller then keeps the converter it already had. The connection closes in a finally block, which also covers the case where Open fails. A test should check three things: a provider with no query returns null, a failing connection returns null and sends the error, and a working query returns every row's first column.